The Excel 2007 (XLSX) export and the shared export matrix use misleading names. The matrix's object count is called "MaximumPictureIndex", its report "PageOffset", a cell's style index "RowIndex", and the page-end lookup "GetMaxGrowColumnWidth". The style offset passed to each sheet sits in a variable named "rowindex", and stream variables carry stray "2" suffixes. The names should say what the values are, and the duplicate alias members should go. The XLSX and XLS output must stay exactly the same. The aim is that the next person who changes sheet or style handling is not misled.

In the XLSX export's save loop, a local named rowindex starts at 0 and is passed to sheet.WriteSheet as its offset argument. After each sheet it is replaced by styleIndex. That value comes from documentStyles.GetStyleCountFromSheet(sheet) when sheet.Matrix.MaximumPictureIndex is above zero, and is 0 otherwise. The sheet writer adds the offset to each cell's style number to form the s attribute, so the value is a style offset and has nothing to do with rows. Matrix setup assigns matrix.PageOffset = Report. The sheet-registration check and its comment both refer to MaximumPictureIndex. PopulateContentTypes names its file stream fs2, and PopulateWorkbookRelationships names its streams fs2 and sw2, even though there is no first stream in either method.

These names are wrong because the matrix members are aliases. PageOffset simply gets and sets Report. MaximumPictureIndex returns objects.Count. The cell's RowIndex returns StyleIndex. The font record reads the style's font through a member whose name is unclear, and that member only returns Font. GetMaxGrowColumnWidth returns where the next page starts. Each alias hides what the caller is actually using. "rowindex" feeding a cell's "RowIndex" looks like row arithmetic when it is really style numbering.

The code suggests an easy option: keep the aliases and mark them obsolete. I prefer to delete them and rename the real members. Keeping them would mean two names per concept, and the misleading ones would stay visible. In this XLSX file I rename the local to styleOffset and switch the count checks and the Report assignment to the plain names. Removing the public aliases and renaming GetMaxGrowColumnWidth changes the public surface. The compiler will flag any remaining caller in the project, but outside users of those members would break. That is a risk to accept knowingly.

Other places need to follow. The sheet writer builds its s attribute from cell.RowIndex and casts the sum to long. It should use StyleIndex instead, and its comment needs the same wording change. The writer's third parameter is named canUseAutoWidth but receives pageBreaks, so I rename it to match. Its per-row variable rowWidth holds a height, so that becomes rowHeight. The XLS font record switches to style.Font. Callers of GetMaxGrowColumnWidth move to the page-end name. There are some redundant casts to clean up: the explicit (int) casts on byte indexes in the byte-state helper, and the (Stream) cast on the sheet's FileStream.

Output must not change. The cast removals are harmless because byte widens to int implicitly. Dropping the (long) cast means Quote now gets an int. I still need to check which Quote overload that resolves to and confirm it formats the value the same way. I am not changing how the offset is carried across sheets. Each sheet gets the previous sheet's style count rather than a running total. Whether GetStyleCountFromSheet already returns a cumulative figure deserves its own look, separate from this rename.

A test should export a report with several named pages to XLSX and compare the package contents with the output before the rename. The pages should include one with no objects, so no sheet is registered for it, and one whose name repeats a later page. Sheet order, the s attribute on number and text cells and on merged filler cells, row heights, and the relationship and content-type parts should all match byte for byte. An XLS export of the same report should keep the same font records. The byte-state helper should still produce its previous output for a fixed key and input.